UDV styles and triggers can only be copied by creating a brand-new object. There is no way to make an existing style or trigger take on another one's settings in place, with its own copies of the condition, brushes or value. That matters when an object already in use, and bound or referenced elsewhere, has to be updated rather than replaced.

Today `UDVStyle.Clone` builds a new instance with an object initializer, copying `Name` and cloning `Condition`, `Background` and `Foreground`. `UDVTrigger.Clone` does the same for `Name`, `Condition` and `Value`. That copy logic lives only inside those initializers, so anything holding an existing instance cannot reuse it to overwrite itself. I'll pull the copying into a `Load` method on each class. It takes the interface (`IUDVStyle`, `IUDVTrigger`), so any implementation can be the source. `Clone` then becomes "new instance, then Load(this)", which keeps a single place that decides what gets copied.

Loading property by property means the setters run. `UDVTrigger` declares a `PropertyChanging` event, so the setters probably raise change notifications, which is what in-place updates want. The null-conditional clones still cover a source with null members. A test should check that after `Load`, the target's condition, brushes and value are equal to the source's but are distinct instances. It should also check that `Clone` still yields an independent copy. Callers that currently replace objects outright still need a look to see if they should switch to `Load`.